The IFC2X3 wrapper source files for the measure, enum and select types import namespaces they never use, such as Aspose.CAD.Optimization, the ABSyntax namespace and the file-header semantic namespace. That clutters every file and causes unused-using warnings. The imports should be trimmed to what each file actually needs, with no change in behavior.

This wrapper file, the native entry points for the rotational subgrade-reaction modulus measure, opens with a block of using directives. Besides System, InteropServices, the core Aspose.CAD namespaces and the IFC2X3 and IFC2X3.Types namespaces, it imports Aspose.CAD.Optimization, Aspose.CAD.FileFormats.Ifc.ABSyntax and Aspose.CAD.FileFormats.Ifc.IFC2X3.Semantic.FileHeader. The entry points probably only touch the measure type and interop marshalling, so those three imports look like leftovers from a shared header. I plan to remove just those three and leave the rest alone rather than pruning more aggressively.

The same header recurs in sibling measure, enum and select wrappers. Entity wrappers carry their own stale imports, such as Types.Collections, Types.Measure, Tools and Enums, so I'll clean those too. Before removing each directive I still need to confirm that no type or extension method in the file resolves through it. The only test is that the project still builds, ideally with fewer unused-using warnings. Nothing at runtime should differ.